Assigning a compile unit the programming language it already has currently clears its unprotectable state. Re-setting GRAPH_ADDINFOS to GRAPH_ADDINFOS silently drops that marking. An unchanged value should keep the state as it is; only a real switch to another language should clear it.

The ProgrammingLanguage setter computes languageChanged. Only a real change to GRAPH_ADDINFOS sets m_IsUnProtectable, and only after the know-how protection check on m_CompileUnit.Parent. Everything else falls into a plain else branch that sets the flag to false. Because of that branch, a no-op assignment of GRAPH_ADDINFOS, which a caller or a deserialization path might well make, resets the flag while the language stays GRAPH_ADDINFOS. The fix is to guard the clearing branch with languageChanged too, so an unchanged value touches nothing. I'll reword the comment above it to match.

Tests should cover several cases. Setting GRAPH_ADDINFOS and then setting it again keeps the flag set. Switching from GRAPH_ADDINFOS to another language clears it. Assigning an unchanged non-GRAPH language leaves the flag false. Re-assigning an unchanged GRAPH_ADDINFOS under a know-how protected parent should not throw, since the check only runs on a real switch.